Callers of the aligned buffer type must always pass an alignment, even though nearly every caller wants one that suits both 512- and 4096-byte sectors. They also cannot call Dispose on the buffer directly without casting to IDisposable. Make the common case short and make freeing the native memory a plain method call.

Right now AlignedBuffer has a single constructor taking length and alignment. Since it derives from MemoryManager<byte>, its only public way to release the native block is IDisposable.Dispose, with the real work in the protected Dispose(bool). New block-device code, such as the physical disk device opened unbuffered and write-through, needs sector-aligned buffers. Every call site would have to repeat an alignment, and cast to IDisposable to free the buffer outside a using. For unbuffered I/O, 4096 covers both 512- and 4096-byte sectors, so I am adding a length-only constructor that chains to the existing one with 4096. The existing validation and allocation stay in one place.

For disposal I am adding a public Dispose that forwards to the IDisposable implementation. That keeps MemoryManager's single disposal path, so there is no second route that could free the memory twice. Callers can still write a plain using and can now call Dispose directly. Tests should check that the one-argument constructor gives a pointer that is a multiple of 4096, that a length of zero or less still throws, and that calling Dispose twice is harmless.